When a policy is restored, the threat record written for the computer carries an empty PolicyId and PolicyName. The record should name the policy that was just restored, so stored GSM data shows which policy actually applies to the machine.

In the restore path, the code sets threat.ComputerID and then copies PolicyId and PolicyName from policy.PreviouslyAssignedPolicyId and PreviouslyAssignedPolicyName before inserting into the ComputerDataGsm table. The comment already in place says the Previous fields are cleared earlier in this path, so the insert always writes empty values. By this point the restored policy sits in CurrentlyAssignedPolicyId and CurrentlyAssignedPolicyName, which makes those the right source.

One alternative is to read Previous before it is cleared, but that would record the wrong policy after a restore, because Current is what now applies. So I read the Current fields and reword the comment to match. The insert call, its second argument and the null check on threat stay as they are. A test should restore a temporary assignment and check that the stored GSM row has the restored policy id and name, not empty strings.